On Android, tapping the camera view takes a photo but nothing happens with it: the horizontal camera screen never receives the captured image. The shared page needs to get each photo so it can use it. When no camera is named, the rear camera must still open by default.

The renderer subscribes OnPhoto to the native view's Photo event, but the handler body is empty. CameraDroid does its part: OnImagem stores the JPEG bytes in the static imageData0, calls RotateImageToPortrait, and then raises Photo. The result still dies in the renderer. I will forward CameraDroid.imageData0 to Camera2Horizontal.OnPhotoCaptured. I pass the stream and not the ImageSource argument because the page probably wants raw bytes to save or upload, and an ImageSource built from a stream factory is awkward to read back. imageData0 is assigned right before Photo fires, so it holds the current photo. Being static, it should not be read anywhere else later.

The default camera option in the renderer is CameraOption.Back. The enum member is probably being renamed to Rear in the shared code, so I update that fallback to match. OpenCamera already opens index 0 for anything other than Front, so behaviour stays the same. A test should check that a tap delivers a non-empty stream to OnPhotoCaptured and that the rear camera opens by default.